Asking a BizObjRules node (or its sibling rule-result node) for the "bizobjlist" address returns null, even though the node carries a BizObjList. Callers that navigate by name address need to reach the list itself, and items inside it, the same way they already reach "bizobj/FIELD".

Today the get overloads take the first segment of the name address. For "bizobj" they delegate the rest to BizObj.get. Anything else returns null, and a comment says so outright, including for "bizobjlist". The list is already held in the BizObjList property, so the gap is only in the address dispatch. I'll add a case-insensitive "bizobjlist" branch next to the "bizobj" one in both classes that share this pattern. A bare "bizobjlist" (single address) returns the list object itself, since there is no remainder to forward. A longer address forwards the remainder and infoArgs to BizObjList.get. The same edit also fixes the comments and doc summary.

The test builds BizObjRules from XML with getBizObjListRule="getMenuTypes". It needs TestSite.App so the rule can run. It asks for "bizobjlist", casts the result to IBizObjList, and checks that the first item's "id" is "MainMenu".